The achievements menu's progress label shows correct counts and a correct percentage the first time it updates. Every later update leaves the text stuck on the first values. The label should show the current unlocked count, total and percentage each time the progress is refreshed.

Right now the progress update calls string.Format using _achievementProgressText.text as the format string and writes the result back into that same text. The label starts out holding the placeholders, so the first call works. After that the placeholders are gone. Every later format call gets plain text with nothing to substitute and just returns the old numbers. _updateProgressBarOnce suggests the update is meant to run once, but it is probably reset elsewhere when achievements change, so the bug shows up on later refreshes.

I'll capture the label's original text into a new field the first time it is needed, and always format from that field. One alternative is a hardcoded format string, but that would bypass whatever the label designer or localization put in. Caching on the first null check keeps the authored template. An edge case: if something else overwrites the label's text before the first update, that text becomes the template. A test should run the update twice with different counts and check that the second result shows the new values.